A device that receives a custody grant for a contact-clipboard account gets back only the two private scalars of the key set. Today it cannot rebuild a usable key set from those scalars alone. The joining device needs that key set so it can take part in the account once the grant is opened.

Right now ContactClipboardKeySet is built from ECDiffieHellman and ECDsa instances that already exist, and the constructor takes relay, participant, key-set id and both keys. No entry point accepts raw 32-byte scalars. An opened device grant probably yields just those scalars, so I want an internal factory, FromScalars. It imports each scalar through the existing PrivateParameters helper and lets the platform derive the public points. I won't make the caller pass public points and compare them here. Checking against the directory's key-set hash or canonical bytes belongs to the caller, who already holds the expected public set, and the doc comment should say so.

Edge cases: any scalar that isn't exactly 32 bytes throws CryptographicException before anything is allocated. If either import fails, both key objects get disposed before rethrowing, so nothing leaks. Tests should cover a round trip where scalars from an existing key set rebuild the same public set, and wrong-length scalars getting rejected.